The updater tests in e7uxTests each work out the same three paths by hand: the bin folder and backup.cfg beside the test host's exe, and the focus-s install folder under the system drive's Program Files. Each test then repeats the same cleanup in its Finally block. A new update test has to copy all of this, and the copies can drift apart, for example by cleaning a different folder than the one the test wrote to. I want each path defined once and the cleanup written once, so every update test sets up and tears down the same way.

At the moment, UpdateCopiesWithBackupsOnceAndResetsForms and UpdateWithoutVersionKeepsBackupsWithTheDefaultSuffix each build three locals at the top. vInstall is the system drive plus "Program Files", "veldefen", "focus-s". vBin is Application.StartupPath plus "bin". vCfg is Application.StartupPath plus "backup.cfg". Each Finally block then deletes bin recursively if it exists, deletes backup.cfg, and deletes the install folder recursively if it exists. The two copies are identical today, but nothing keeps them that way, and the summary of UpdateCopiesWithBackupsOnceAndResetsForms already describes the bin-and-cfg-beside-the-exe arrangement.

vBin and vCfg depend only on Application.StartupPath, which does not change during a test run. That lets me make them Shared ReadOnly fields and copy the existing comment about their location onto them. I could make the install path a field too, but it calls testEnv.SystemDrive(), and I would rather not have that run during type initialisation. It may depend on per-test setup, and an exception in a shared field initialiser would fail every test in the class, including ones that never touch the install folder. So the install path goes behind a small Shared function, installFolder, which each test calls at the start and the cleanup calls again.

The cleanup becomes one Shared sub, cleanUp, with the same three deletions in the same order. It calls installFolder() instead of taking a parameter, so a test cannot hand it a different folder from the one the updater wrote to. The Directory.Exists guards stay as they are. File.Delete needs no guard because it does not throw when the file is missing. That matters because a test can fail before it writes backup.cfg, and the Finally block runs anyway. Both tests keep their local vInstall for the assertions. It is now just the value from installFolder(), so the names inside the test bodies stay the same and the assertions need no change.

The other test method in this class, the one near the end that cleans up its own vFake in a Finally, has its own cleanup and is not about the bin and install folders, so I leave it as it is. Shared fields also mean the tests share fixed paths on disk. That was already true with the locals, since they computed the same strings. It does mean the tests must not run in parallel with each other. They are in one class, which xUnit probably already runs serially, but it is worth a look.

No behaviour changes, so no new test is needed. The existing two tests should pass as before, and after a run, successful or failed, there should be no bin folder, no backup.cfg beside the host exe, and no focus-s folder under Program Files.